The kill-zone test is flawed in two ways. When the watchdog gives up on a hung ride, the background ride keeps driving the shared world into later tests. The test also only checks that the bike got past x 3050, which is weaker than proving it went well beyond the finish line. The ride should stop once the guard gives up, and the position check should be stricter.

Right now the test runs player.RunUntil on a Task.Run and races it against a 60-second Task.Delay with Task.WhenAny. If the delay wins, the assertion fails, but the ride task keeps going. It keeps stepping frames until the phase ends or its own 60-second budget runs out, so it can still be mutating the shared world while later tests run. I can't abort that thread, but RunUntil checks its condition every frame. So I'll have the condition also watch a CancellationTokenSource. I'll cancel it right after WhenAny returns and before the assertion, so even a failing run stops at its next frame.

A truly hung frame never comes back to check the condition. That case already fails the assertion, and there's nothing more to do for it. While I'm here I'll tighten the position bound from 3050 to 3350. That pins the bike well past the finish when the phase ends, and it keeps the assertions on GetPhaseEnd and the null camera target.